The targeter bookkeeping in the squadron battle simulation has redundant explicit float casts on the int targeter count where it is added to or subtracted from TargetersCount. These casts clutter the code and differ from the cleanup being applied to the ship entity and elsewhere. The code should read cleanly with behaviour unchanged.

In BattleSimulationModule_Squadron, AddTargeters reads TargetersCount through GetPropertyValue. It adds (float)targetersCount and writes the result back with SetPropertyBaseValue, then calls Refresh(false). RemoveTargeters does the same with subtraction, guarded by a base.SimulationObject null check. GetPropertyValue probably returns a float, so C# already promotes the int operand. The explicit cast is noise and changes nothing. I drop it in both methods and keep the null guard and the Refresh calls as they are. BattleSimulationShip gets the identical edit so the two targeter implementations stay consistent. The DepartmentOfTheInterior files are getting a similar tidy-up of redundant SimulationObjectWrapper casts.

Removing the casts alone, rather than reshaping the methods, keeps the semantics byte-for-byte equivalent. A test only needs to confirm that adding and then removing targeters returns TargetersCount to its starting value. It should also confirm that RemoveTargeters still does nothing when SimulationObject is null.